The thresholds for deciding an opponent has gone offline and for how long to wait for an opponent to join are hardcoded in the player networking code. They should follow the shared Photon settings so they can be tuned in one place and stay consistent.

At present the heartbeat check adds 0.5f to opponentPingDelay on each pass while the opponent is not Disconnected. When the delay reaches 2f while the opponent is still Connected, it calls PingGoogleToCheckInternet. Separately, WaitForOpponent sets maxOpponentWaitTime to a literal 4. Both are timing policy that belongs with the other kPhoton values. Leaving them as literals means a tuning change in kPhoton would silently not reach these paths.

Nothing else changes alongside this, so OPPONENT_OFFLINE_TIME and OPPONENT_WAIT_TIME probably already exist in kPhoton. I need to check their types and values. The wait time is assigned to an int local, so it must be an int or a const that converts to one. The offline time is compared against a float. If their current values differ from 2 and 4, behaviour shifts, and that should be deliberate. I'm swapping the literals for references rather than adding local fields or inspector settings, because kPhoton is already the place the code reads opponent states from. A test should pin that the offline ping fires once the delay reaches the configured threshold, and that the wait loop gives up at the configured count.